In the Guinier plot window, the autorg entries in the context menu do nothing. "Auto" and "Auto (autorg KEK)" for the selected file have no effect. "All Auto" writes its batch log entry and shows the progress panel, but no Rg or I0 is computed, and "All Auto (autorg KEK)" does nothing.

Each of these entries should run autorg, or the KEK build of autorg, on the selected file or on every file. It should then fill the result panels, draw the Guinier fit lines and write a log entry. Without this, users have to find Rg and I0 by hand.

Right now `allAutoautorgToolStripMenuItem_Click` checks the analysis list, writes the batch log with a hard-coded `false`, shows the action panel and calls `fAutorgAllPrc`. It then refreshes the result panel through `sbvGuiResult_Scroll(null, null)`. The worker method `fAutorgAll` only sets its status to true, so nothing is computed. `bwAutorgKekAll_DoWork` is empty, and the two single-file handlers and both KEK handlers have empty bodies. The menu items probably also need their `Click` events wired up in the form setup, so that part has to change as well.

The worker is where the real work goes. `fAutorgAll` gets a `bKek` flag that picks between `APP_AUTORG_KEK` and the configured `AutorgExe`. It runs the program once per file with `--mininterval` set to `GuinierMinPt` and `--format=csv`. It reads the last CSV line from the end, because a file name can contain commas. The values are stored in a `clsGuinierResult`, with `iAutorg` set to 1 or 2. If no Rg parses, it throws a clear error that gives the minimum point count and the file name. The KEK worker calls it with `true`.

On the handler side, I don't want four near-identical methods. Each KEK handler forwards to its plain handler, and the plain handler tests `sender` against the KEK menu item to set `bKek`. That flag then chooses the log text, the worker to run and the executable. For the single-file action I could write a second worker, but that would repeat the whole parse path. Instead I set a field holding the target index to `m_iFileListSelectIndex`. The all-files loop skips every other row when that index is 0 or more, and I put the index back to -1 right after the run. That way the other files keep their earlier results. This probably depends on `fAutorgAllPrc` and `fAutorgKekAllPrc` blocking until the worker ends; I still need to confirm that. The single-file path checks `fChkGuinierAnalysis` first and shows its message if the check fails. For the log it runs the chosen executable with `--version` and keeps only the first line, then redraws the Guinier line on the chart.

A test should drop several synthetic Guinier curves and run "All Auto". It should check that every result panel shows the expected Rg, I0, QRg limit and Q range, and that fit lines are drawn. A single "Auto" on one row should change only that row's result. A curve with too few points should hit the "No Guinier range" error rather than storing a result.